The operation getters on Coffeemachine (time, price, assets, points, chance) each put their result in a throwaway local just to return it on the next line. This is noise that makes a simple class harder to read. It should return the expressions directly, with identical results.

Each of the five overrides (getOperationTime, getOperationPrice, getOperationAssets, getOperationPoints, getOperationChance) computes a value, stores it in a local, and returns that local. getOperationTime even names its local "price", which misleads anyone reading it. The locals add nothing, so I will return the expressions directly. I am not adding any helper or shared base logic, because the goal is only readability.

The risk is a change in behaviour. The casts and arithmetic have to stay exactly as they are. That means (int)(1000d * (doer.timeKoeff/100d)), the basePrice and basePoints products divided by 100d and truncated to int, getOverhaulPrice() unchanged, and doer.chanceKoeff passed through. Keeping the parentheses and double division as they are keeps truncation and rounding the same. Since the other getters follow the same pattern, I will probably tidy them the same way. Any existing tests on operation costs should pass unchanged. A quick check should confirm this: a doer with known koeffs should still get the same time, price and points values.